The host console cannot tell us anything about sound. We can list the controls and what would be on screen, but nothing is heard when the game runs headless, so there is no way to see whether the opening music fades out, whether a location's ambient sound starts, or whether the interface sounds play when a card is lifted or dropped. We want a console command that shows each sound source and its current state, plus the mixer's current snapshot. Tests can then check the soundtrack and the pause behaviour as they already check the screen.

The console's command switch handles "controls", "screen", "close", "quit" and "help", among others. The screen command writes out StandIn.ListScreen(), but no command reports audio. I'll add an "audio" command next to "screen", a matching line in the help text, and a static ListAudio that builds the listing with a StringBuilder. It walks StandIn.AllGameObjects, which covers every object and not only the visible ones. A sound source on a hidden or inactive object still matters.

For each AudioSource I write one line: PathOf of its transform, the clip name, the outputAudioMixerGroup name, a state word, time and volume. Missing clips or groups print as "-". The state is "playing" if isPlaying is set, otherwise "paused" if IsPaused is set, otherwise "stopped". That separates a paused ambient sound from one that has ended, and pause tests need exactly that difference. Numbers are formatted with CultureInfo.InvariantCulture and two decimals so the output does not shift with locale and tests can match the text directly.

After the sources I always print a "snapshot: " line, taken from Startup.Get().m_masterMixer.audioMixer.CurrentSnapshot, or "-" when Startup or the mixer is missing. Tests can then treat that line as the end of each listing. Next I try to read volume_Master, volume_SFX and volume_Music through GetFloat and print each one that exists in dB. Any name the mixer does not expose is skipped quietly instead of raising an error. Tests should pin down the exact line shape for a known source, such as OpeningMusic with clip=opening on Music_Master, and check that the volume drops during the fade and the state reaches stopped. They should also check the ambient and score clips on location changes, the lift and drop sounds on Interface, and the snapshot name.